Clean up redundant expressions in the MelvoVik comparison helpers without changing behaviour. IsEqualDefaultString wraps a plain equality in a ternary that returns true or false. Diff declares a separator array and then never uses it, repeating the same separator literals in each Split call. Both are noise that hides intent and invites drift.

IsEqualDefaultString returns `(_lhs == _rhs) ? true : false`, which is just `_lhs == _rhs` with extra syntax. In Diff, the local `sep` holds " ", "\t", "\r\n", "\n", yet both Split calls on `_source` and `_target` pass those same four strings inline. The array is dead, and if someone edits one list and not the other, source and target would quietly split differently. Passing `sep` to both calls gives one place to change the separators. The calls take `_removeSeperator` followed by the separators, so this Split is probably an extension method with a params string array. If so, passing the array hands over the same values in the same order, including "\r\n" before "\n". I'll confirm the signature before relying on that.

Other files get the same tidy-up: redundant casts, an unused `m` from SendMessage, and `true ==` comparisons around ToBoolean. None should change results. A test should check that Diff gives the same CheckList as before for text mixing spaces, tabs and both line-ending styles, with `_removeSeperator` both true and false. It should also check that IsEqualDefaultString still treats two nulls as equal.